The alarm handler loops over every alarm type when it resets level and range alarms from channel data and when it reactivates state-enabled alarms. Some alarm types have more than one name in the enum, so those types probably get handled more than once per pass. Each type should be processed exactly once, so alarm state and the alarm log stay correct.

Both loops use Enum.GetValues(typeof(DBAlarmlogAlarmType)). That call returns one entry per declared name, not one per distinct value. Where the enum gives a value several names, that value comes back several times and the loop body runs again for it. In the reset loop, the filter on AlarmHighLevel, AlarmLowLevel, AlarmHighRange and AlarmLowRange compares values, not names. So if one of those four has an alias, the reset work probably runs twice. The reactivation loop has no such filter and repeats for every aliased value.

I could remove the aliases from the enum, but other code may use those names, so I leave the enum alone. Switching to Enum.GetNames would not help, because it still returns one entry per name. Instead I cast the values to DBAlarmlogAlarmType and take Distinct, which keeps the loop variable's type and the loop bodies as they are. I still need to check that System.Linq is imported in this file. I'll add a short comment at both loops explaining why Distinct is there. A test should feed readings past a high alarm and back, and check that the alarm log gains exactly one row and that auto-reset re-enables the alarm.